Each row in the file list keeps its own output settings, but two of them do not survive moving between rows. When I turn on quality level adjustment or choose a channel count for one video, then click another row and come back, the quality checkbox is cleared and the channel box shows the source's channel again. The conversion then uses the wrong settings. For example, one clip meant for a fixed bit rate and another meant for a quality level with mono audio cannot be queued together. The quality level and channel count should be restored per row, like bit rate and sampling rate already are.

When a row is selected, this routine clears the Out_* strings and reads the row's summary cells line by line. Each line's label comes from the localized message table, with an English fallback. It fills Out_Sampling_rate, Out_Audio_Bitrate, Out_Aspect_rate and the others, and Output_settings then sets the controls from them. Quality level and channel have no such variables, and the labels are never matched. Output_settings also ends by unchecking CheckBox3 and returning TrackBar3 to its minimum. Its channel comment says channels have no stored output value, so the box always falls back to the source channel.

I am adding Out_Quality and Out_Channel and clearing both with the others, so one row's values cannot carry over to the next. Their labels are looked up as Msg165 and Msg160, falling back to "Quality Level Adjustment : " and "Channel : ". The quality line is matched in the loop that already handles the letterbox and filter lines, and channel in the audio loop beside the bit rate. I keep the quality value as text instead of checking CheckBox3 inside the loop. That checkbox's handler sets the codec's default level and changes NumericUpDown3, and the row has not been fully read at that point. So Output_settings applies it first: a number checks the box and then sets the stored level. Anything else unchecks the box and puts the row's bit rate back. The trailing reset has to go, or it would undo this. A stored channel is selected only if the list contains it, and otherwise the tagged source channel stays selected.

A test should set a bit rate on one row and a quality level with one channel on another. It should check that the log records -b:v for the first row and -crf with -ac 1 for the second. It should also check that the output really has one audio channel and that the second row's summary keeps its quality level line.